Several scene test classes each keep their own copy of the same level setup: a camera and an initial "Start" checkpoint under a "Section" object, with the checkpoint kept for assertions. The duplication makes tests harder to read and change. Every test class should share one setup.

Today GateTests, BeltFanTests, SwitchTests and EnemyTests each declare a private `checkpoint` field and a `Level(Action)` helper. The helper runs `Host.Build` with `Scene.Camera()`, creates the initial "Start" checkpoint on a "Section" object, calls the caller's builder, and then runs `Host.Frame()`. All four copies are the same apart from the extra objects that SwitchTests and EnemyTests add. I'm moving the field and the helper into the `SceneTest` base class as protected members, so every subclass inherits them.

SwitchTests and EnemyTests also build a player, a catapult or a death splash. Their helpers can't keep the name `Level`, because that would hide the base member, so I'm renaming them to `Machines` and `Enemies` and having each wrap the base `Level`. Their tests need to call the new names.

While I'm in EnemyTests, the two kamikaze tests repeat the same setup and differ only in x, so they can share a small factory. The behaviour the tests check should stay the same, and the existing tests passing with their assertions unchanged is the check that it does.